The premium choice screen leaks cost-button objects. Each UpdateParams call clones the hard-currency and ad cost buttons from their templates and only hides the previous clone, so hidden copies pile up in the hierarchy over the screen's lifetime. When the cache is cleared or the manager is disabled, the template references are dropped while costHard and costAd still point at clones. The next update then treats a clone as the template. The screen should keep at most one live clone per button. After a cache clear or disable it should go back to the real templates, keeping whatever visibility the buttons last had.

Right now UpdateParams reads costHard.activeSelf and, if costHard differs from hardCostTemplate, calls SetActive(false) on it. It then clears trackedObjects and instantiates a fresh clone from the template. The ad button follows the same pattern with costAd and adCostTemplate. The old clone is never destroyed, so every refresh leaves one more inactive object behind. ClearCachedObjects and OnDisabledClearCache make it worse. They null both template fields but leave costHard and costAd pointing at the latest clones. As the current doc comment says, the next UpdateParams then captures those clones as the "templates." Each cycle drifts further from the authored objects.

In UpdateParams I'll keep the hide and add a Destroy on the previous clone. Destroy is deferred to end of frame, so hiding it first still matters visually. The clear paths need a small helper that hands back the template and destroys the clone. Without it, simply nulling the template fields would lose the only reference to the authored objects. The helper returns current unchanged if the template is null, meaning nothing was captured yet, or if current already is the template, so it never destroys the template itself. If current is non-null, it copies current.activeSelf onto the template before destroying current, so visibility survives the reset. If current is null, it returns the template without touching its active state. Both clear methods call the helper for both buttons before nulling the template fields. I'll also update the doc comment on ClearCachedObjects.

A test should run several UpdateParams calls and confirm that only one clone per button exists after the frame. It should then clear or disable and check that costHard and costAd equal the original templates, with activeSelf matching the last clone. The next update must clone from the real template. Calling clear twice in a row should also be harmless.